The race tests drive everything from the keyboard, so nothing checks that a gamepad alone can play a level. There should be an end-to-end test where a pad navigates the menus to level one, selects a triggers control scheme, drives over the finish with a trigger, and steers with the stick after restarting.

The existing race tests in RaceTests use a Session with run() commands and screen() text to check keyboard flows such as pausing, restarting and exiting to the menu. There is no gamepad coverage, so a regression in how pad buttons, stick axes or triggers map to menu navigation and driving would go unnoticed. I'll add one test that attaches a pad with "pad Pad" and uses only JoystickButtonN presses and "axis" commands. For menu navigation, the stick has to be tilted fully and then released across separate frames. A held axis probably won't register as repeated moves. So I'll put a small tilt(session, axis, n) helper next to the tests, where axis 1 is right and axis 2 is down.

The test should pin down several intermediate states rather than just the end. After navigating, the screen should read "Value: < Triggers >". After the confirm and back presses it should start with "screens: InGameUI". Full throttle on axis 3 should produce "title: AWESOME!". Finally, after restarting with button 2 and holding the stick right, car.position.x should exceed 1. That last check assumes the test class already exposes a car reference, which I still need to confirm. The wait counts are guesses I'll tune by running the test.